RotateVector in the Soccer helpers can today be called only as a static helper with the vector passed first. New collision code wants to rotate a point by writing it as a method on the Vector2 itself. Existing callers must keep working unchanged.

RotateVector is a public static method on a class in the Soccer.Helpers namespace. It rotates pos about center by -angle radians: clockwise in math axes, counterclockwise on a Y-down screen. It has to be called with the vector passed as the first argument. The new Circle struct in Soccer brings a point into a rectangle's own frame with Center.RotateVector(rectangle.Center, rectangle.Angle), and that only compiles if RotateVector is an extension method on Vector2.

The smallest fix is to mark the first parameter with `this`. The math and the sign of the angle stay exactly as they are. Existing calls of the form RotateVector(pos, center, angle) still compile, so no other caller needs touching. The enclosing class must be static and non-nested for an extension method to be legal; it probably already is, but that needs a look. Callers also need a using for Soccer.Helpers, which Circle already has. A test should check that the extension form and the static form give the same result, for example a quarter turn about a non-origin center.